The addressing scan code has explicit casts to byte that do nothing: the values from `sequence.GetReplyValue` stored into a device's `RandomHigh`, `RandomMid` and `RandomLow`, and the short address passed to `SetNewShortAddress`. These no-op casts make it harder to spot the conversions that really narrow a value. I want them gone here and in the neighbouring communication code. The behaviour must stay exactly the same: the same random-address bytes are recorded, the same `RandomAddress` is reported through the result handler, and the same short address is assigned.

During a scan, the handler reads reply values from `sequence` and stores them on an `AddressingDeviceTitel`. That happens in several places: the mid and low bytes after the previous device, the high byte when a new device is created at `scanAddress`, and all three bytes at once for `titel2` before `FoundAddress` is raised with `titel2.RandomAddress`. Each of those stores casts to `(byte)`. So does the call `SetNewShortAddress((byte)num3)` in the multi-device branch. My reading is that `GetReplyValue` probably already returns a byte and `num3` is probably already a byte, so these casts are no-ops. The same pattern shows up elsewhere in this area: `(IECGDevice)` around `FirstOrDefault()`, `(byte)btemp2`, and `(int)index`.

The point I have to be careful about is the claim "no-op". C# does not narrow implicitly. If the Random properties or the `SetNewShortAddress` parameter are byte, the code only compiles without the cast when the source is already byte or narrower, and then nothing can change. The risky case is a wider reply type stored into a wider property. There the cast actually truncated the value, and dropping it would change what ends up in `RandomAddress`. Before I drop the casts I need to confirm the declared return type of `GetReplyValue`, the types of the three Random properties, and the types of `num3` and the `SetNewShortAddress` parameter. I will not add wrapper methods or change any signatures. The intent is a pure cleanup that the compiler can check.

A test should drive an addressing scan with stubbed replies whose values span the full byte range. It should assert that `RandomHigh`, `RandomMid` and `RandomLow` and the `RandomAddress` passed to `resultEventHandler` match what the code produces today. It should also assert that `SetNewShortAddress` receives the same value in the multi-device path.